The cascade tree's right-click menu decides whether to offer "设备重启" (device restart) by comparing deviceSource to the bare number 20, which stands for a GB35114 device. Readers have to guess what 20 means. The check should name the GB35114 device kind so its intent is clear and matches other places that test for it.

In the cascade tree view's context-menu builder, two branches decide whether to add "设备重启" wired to VM.DeviceReset. One is the branch where managers also get "调整坐标". The other is the branch that builds the device-message submenu and then reads the groups from GroupDataMgr. Both test selectItem.deviceSource == 20. Behaviour is correct, but the literal hides that 20 means a GB35114 device. The same number is also hardcoded in the playback view model, in Is35114Device and in a string comparison on userInfor.deviceSource. So one shared named value is better than repeating the number.

I'll compare against (int)DeviceSource.GB35114. The enum value must stay 20, or restart would quietly vanish from the menu or show up for the wrong devices. I'll leave the other deviceSource literals alone, such as 6, 7, 8 and 11 in the playback code. A test should check that a node with deviceSource 20 gets "设备重启" in both branches and that other sources do not.